Reading from the in-memory SIDL input stream into the middle of a caller's buffer does not work. Both read and readFully always write the bytes at the start of the array and ignore the offset, so any caller filling a buffer in parts overwrites its earlier data. The open-state errors are also swapped: a closed stream reports "already open", which misleads anyone trying to diagnose a failure. Bytes should land at the requested offset, and each error should name the right condition.

Today readFully and read in this memory-backed stream check state, clamp or reject the length, and then call arraycopy from _buffer at _pos into b. The destination index is hard-coded to 0, so the offset argument is accepted but never used. Any caller that reads into b at a nonzero offset, such as a header parser filling a fixed array piece by piece, gets its earlier bytes overwritten and a gap left where the data should be. Passing offset as the destination index is the whole fix. The bounds check in readFully (length greater than _buffer.Length - _pos gives NOTENOUTHDATA) and the clamping in read, including returning -1 when nothing is left, already look only at the source, so they stay correct. I am not adding a check that offset + length fits in b; arraycopy will throw on that as it does now.

The state messages are crossed over. When !_isOpen the code throws STREAMALREADYOPEN, and when _buffer is null it throws STREAMNOTOPEN. A closed stream should report STREAMNOTOPEN, so I swap the two message ids in both methods and keep them the same in each. Tests should read through a small buffer at offsets greater than 0 and check that the bytes before the offset are untouched. They should also check that readFully for more bytes than remain still throws NOTENOUTHDATA, that read at the end returns -1, and that reading from an unopened stream gives STREAMNOTOPEN.